The heads-up display's tree control has no way to open or close a node with children, and no vertical scroll bar for content taller than the room it has. Users need an expander glyph that shows whether a node is open and toggles it on click. Long trees and lists need a vertical bar whose slider reflects the visible share and scroll position. The overlay controls also need the bitmaps for these parts: collapsed and expanded node glyphs, and a bar with normal, hover and active slider images.

The overlay controls load their bitmaps through the strongly typed accessors on the resources class. Each accessor calls ResourceManager.GetObject with the image's name and resourceCulture, then casts the result to System.Drawing.Bitmap. The controls don't reach into the resources class directly. They read matching static fields on Statics in the PlugIn namespace, which copy from Properties.Resources. The new tree expander picks between Statics.TreeNodeExpanded and Statics.TreeNodeCollapsed depending on whether the node is open. The vertical scroll bar uses Statics.VerticalBar for the full track and VerticalSliderNormal, VerticalSliderHover and VerticalSliderActive for the slider's states. Right now none of those resource names has an accessor, so none of that compiles.

I follow the existing pattern and add one accessor per image, named exactly like its resource entry. Each goes in alphabetical position: the two TreeNode ones after State_Normal, and the four Vertical ones after UnselectedRightHighlight. I considered calling ResourceManager.GetObject inline from the controls, but the project keeps everything behind these typed properties and the Statics fields, so I stay consistent with that.

Other pieces still have to be done. The bitmaps must be added to the resx, with names that match these strings exactly. If a name is wrong, GetObject returns null. The failure would then not surface when Statics is first used, but only later, when a null image is used. VerticalScrollBar.WIDTH reads Statics.VerticalBar.Width, so a missing VerticalBar image would fail as soon as that static field is initialized. A test should load every new property and assert that each comes back as a non-null Bitmap.